Sharing a deal by SMS on Android is broken in two ways. Loading contact groups crashes when a group has no title. When the user shares with an image, the message is missing its picture, or the intent does not resolve as expected. Group loading should skip untitled groups, and shared SMS messages should carry the deal image and recipients reliably.

In the group-loading loop, each row's `GroupsColumns.Title` goes straight into `tname.Contains("Group:")`. Some groups have a null title, so that call throws. Skipping the row with `continue` when the title is null is the right fix. Substituting an empty string would make no sense, because a group with no title can't be shown or matched.

The share path has two separate faults. First, it calls `SetType("image/png")` and then `SetData(...)`. On Android each of these clears the other, so the intent ends up with the `sms:` data and no MIME type. `SetDataAndType` sets both at once and keeps both. Second, `Intent.ExtraStream` is given the `file` object itself on both the default-SMS-app intent and the fallback `sendIntent`. Receivers expect a parcelable `Uri` there, so the image is dropped or the extra is ignored. On the first intent I'll pass the `fileUri` that is probably already built in that block; I need to confirm how it is created and that it points to the same file. On the fallback I'll wrap the file with `Android.Net.Uri.FromFile`. Newer Android versions may reject raw file URIs across apps, so whether a content provider is needed still needs a look. To test, check that the intent reports both the data and the `image/png` type, that the stream extra is a `Uri`, and that a contact group with a null title no longer crashes the list.